Footer lines sent by a scale are not handled. When the scale replies with footer line 1 or 2, nothing subscribes to those replies, so the values never reach the application, though header lines already do. We want both footer lines passed through just as header lines are. Two nearby faults also need fixing. A scale that reconnects is not recognised as already in the client list, so its existing entry is never refreshed. A memory-clearing operation reports success even when it fails with an exception, so callers can't tell that it failed.

The pool dispatcher now distinguishes argument values "5" and "6" and raises OnGetFooterLine1 and OnGetFooterLine2, alongside the existing header events for "3" and "4". In this class, the constructor wires every pool event to a local handler, including OnGetHeaderLine2 and then OnClearAllMemory, so I subscribe GetFooterLine1 and GetFooterLine2 the same way. Those handlers and whatever events they forward to the outside probably mirror the header ones. I'll check they exist and match the footer delegate signatures, taking name, scaleAddress and data.

In ConnectCalmeniaClient the lookup compares each list element with ScaleAddress using Equals. The elements are client objects with Ip, Port and Status properties, and the address is a string, so that comparison probably never matches. The count comes back zero and the refresh branch for a count of 1 never runs. I'll compare clientList.Ip == ScaleAddress in both the count and the three FirstOrDefault lookups. I'm not overriding Equals on the client type, because that would change equality for every other use of the list. Repeating FirstOrDefault three times is clumsy, but I'm keeping the existing shape. Assigning Ip inside that branch is redundant once the match is on Ip; that's harmless. A duplicate entry still falls through both the branch that fires on zero matches and the one that fires on 1.

In the method whose catch only logs, control falls through to return true. I'll return false from the catch so a failure shows up to callers. Any caller that ignored the result should be checked.

Tests should cover these cases. A connect from an address already in the list updates Port and sets Status to Live without adding a new entry. Replies with argument "5" and "6" reach the footer handlers. An exception in that operation returns false.